The IPP client code uses newer C# syntax that the compiler we must support cannot build: tuple arrays with deconstruction, switch expressions, and `or` patterns. The same problem appears across the parsing code. Because of this, the library does not compile on that toolchain, so it cannot ship there.

I want these parts rewritten in plain, long-standing C# so the whole project builds on the older compiler. Behaviour must stay exactly the same:
- Discovery still probes the same schemes, ports and resources in the same order.
- Every paper size still maps to the same IPP media name, with null for unlisted sizes.

In this file the older compiler hits two constructs. The first is `discoveryPorts`, an array of `(string scheme, int port)` tuples. `getPrinterAttributes` reads it in a `foreach` that deconstructs each entry into `scheme` and `port`. The second is `mediaName`, which returns a switch expression over `PaperSize?`. Several of its arms use `or` patterns, such as `PaperSize.A4 or PaperSize.ISOA4`, and the fallback arm `_ => null`. Tuples rely on value-tuple support, and switch expressions and `or` combinators come from later language versions. None of this is needed for what the code does, so the fix is purely syntactic.

For discovery I could introduce a small class holding scheme and port, which is what the PDF parser does for its cross-reference entries. Here the data is only three fixed pairs read in one loop, so I'll split it into two parallel arrays, `discoverySchemes` and `discoveryPorts`. An indexed `for` loop over them binds `scheme` and `port` as locals, so the rest of the loop body stays as it is. The cost is that the arrays must keep the same length and stay paired entry for entry. The comment above them describes the order, IPPS on 443, then IPPS on `ippDefaultPort`, then IPP on `ippDefaultPort`, and the arrays must keep exactly that. The loop bound uses `discoveryPorts.Length`, so a mismatch would either skip a scheme or throw. I'll keep the two declarations next to each other and under that comment.

For `mediaName` the natural older form is a classic `switch` statement. Each `or` pair becomes stacked `case` labels falling into one `return`:
- A0 and ISOA0, through B5 and ISOB5
- EXECUTIVE and EXEC

`default` returns null. Switching on a nullable enum with constant cases is allowed in a switch statement. A null `size` matches no case, so it reaches `default` and returns null as before. I'll copy every media string character for character, since printers match these keywords exactly. Any typo would quietly cause a job to be rejected or printed on the wrong media.

The other files need the same treatment, or the build still fails:
- The two page-size maps in the parsers become private `PaperOf(long)` helpers built on switch statements. Pulling them into helpers keeps the calling `case` branches short.
- The PDF parser's xref tuple dictionary becomes a small entry class.
- Its `is long count` and `is string duplex` declaration patterns become an `is` check plus a cast, or an `as` plus a null test.
- The combined `!(... is List<object> kids)` test becomes an early break on `/Page`, then a separate `as` and null check. The order of conditions is unchanged.

Further files probably use similar syntax and still need a look. The project's language version setting should probably be pinned too, so nothing newer slips back in.

Behaviour should not change at all, and a test should pin that down. For `mediaName`, it should cover every listed `PaperSize` value, including both members of each alias pair, and assert the exact keyword. It should also check that null and an unlisted size return null. For discovery, a test should check that the candidate URIs come out in the documented order and only those. That means all three resources on 443 over IPPS, then 631 over IPPS, then 631 over IPP. The same kind of table test for each `PaperOf` helper would catch a mistyped code or size.